Untip transactions currently fail to process. An UntipPallet or UntipPack header falls through the transaction-type dispatch and is not handled the way a tip is. Untipping a pallet or a pack should go through the same bin-tip or pack-tip processing as its tip counterparts, bulk or not. Users need to be able to reverse tips.

The Select Case in the transaction processing routes TipBin and TipWholeBin to Process_BulkBinTip when UseBulkMethods is set, and to a non-bulk path otherwise. PackUngrade and PackChangePack go the same way through Process_BulkPackTip. UntipPallet and UntipPack appear in neither case group, so their headers never reach the tip processing. The fix I want is to add each untip type to the existing group whose processing it mirrors. UntipPallet joins TipBin and TipWholeBin, and UntipPack joins PackUngrade and PackChangePack. I am doing this instead of writing separate Process_ routines, because the data movement is the same and only the direction differs. Both the bulk and non-bulk branches then apply without further edits.

Alongside this, the pallet-writing code has to keep the packrun for UntipPallet, the way it already does for Tip_Pallet. Otherwise TippedPackrunId would be set to -1 and the packrun the pallet is untipped from would be lost. Tests should cover both untip types under UseBulkMethods on and off, and should check the TippedPackrunId kept on an untipped pallet.